Every caller of PickSession has to pass the web-only flag, even though the usual case is a web pick. Callers should be able to leave the flag out and get web picking by default, while still being able to pass false explicitly.

PickSession takes a required bool webOnly. If the queue is not in PipeQueues it returns NotConnected. Otherwise it sends a PickChatCommand whose IsWeb field is copied from that bool, registers the token in _pickChatBuffer, and waits up to ChimeSettings.Engine.PickChatTimeoutSeconds for the result. Callers that only want the web path still have to spell out true. I am turning the flag into an optional parameter that defaults to true and still feeds IsWeb. I prefer this to a second overload: an overload would only forward to the same body, and an optional parameter keeps a single entry point.

The new parameter name, pickSession, does not say much about what it controls, since it only sets IsWeb. The decline path and the NotConnected path stay the same. I still need to search for callers that pass the argument by name as webOnly, because those will stop compiling after the rename. C# writes default values into the calling code, but existing calling assemblies already pass the flag, so they do not have to be rebuilt. A test should check three things: a call without the flag sends a command with IsWeb true, an explicit false sends IsWeb false, and a missing queue still returns NotConnected.